Creating a schema manager for SQL Server fails when no path to database DLLs is given, even though SQL Server never uses that path. Callers have to pass a dummy value. SQL Server should work with a null or empty path, and the other providers should still require it.

The factory checks `pathToDatabaseDLLs` with `string.IsNullOrEmpty` before it switches on `providerType`. Every provider, SQL Server included, therefore throws "Path to database DLLs cannot be null" when the path is missing. The comment above the check says outright that SQL Server needs the path even where it is never used. That is the whole problem: the guard is global, but only some providers load assemblies from that path.

I could move the check into each case of the switch. That spreads the same throw across several branches, though, and a provider added later could easily skip it. Keeping one guard before the switch and leaving out only `DataProviderType.SqlServer` is a smaller change and keeps the rule in one place. I'll update the comment to match. I should check whether the SQL Server branch reads `pathToDatabaseDLLs` anywhere, because a null would then fail later instead. Tests should cover three cases: SqlServer with a null path and with an empty path must not throw, a non-SQL Server provider with null or empty must still throw, and valid paths must keep working.